In the player's movement update, the crouch-adjusted speed is computed twice: once for the value sent over the network and once for the actual translation. These two copies can drift apart, so the networked speed and the real movement speed are not guaranteed to match. Compute it once, with no change in behaviour.

Right now the movement code builds `moveSpeed * (isCrouching ? 0.5f : 1f)` twice. It appears once when setting `networkData.speed` from `move.magnitude`. It appears again inside the `transform.Translate` call, scaled by `Time.deltaTime`. Both uses must stay in step, because other clients probably rely on `networkData.speed` to animate remote players. Anyone who later changes the crouch factor in only one place would make remote animation disagree with real movement.

I'll compute the effective speed once into a local `speed` and use it in both places. I'm not adding a helper property because the value is only used right here, so a local variable is enough. The arithmetic must come out identical: half speed when crouching, full speed otherwise. The rotation, pitch clamping and head code below stay untouched. A test should confirm two things in both the crouched and standing states. First, `networkData.speed` equals `move.magnitude` times the crouch-adjusted speed. Second, the per-frame displacement uses that same factor.